The method that sets how many archived log files to keep looks up the "logfilehwst" and "logfileeft" targets twice, with the local copies named only target and target2. It reads poorly and invites mistakes. Please tidy it so each target is found once, clearly named, and used directly, with the behaviour unchanged.

Right now the method checks that LogManager.Configuration exists and that files is at least 1. It fetches the HWST and EFT FileTargets into target and target2 and throws if either is null. Then it ignores those locals and calls FindTargetByName again for each name to set MaxArchiveFiles. The repeat lookups are wasteful, and they break the link between the null check and the object that actually gets changed. The names target and target2 also don't say which target is which.

I'll rename the locals to hwstTarget and eftTarget and set MaxArchiveFiles on them directly. The exception messages, the guard order, and the info log line stay the same. This is part of a wider naming cleanup; a device config interface also gets clearer parameter names. A test should check that both targets get the given count, that a missing target still throws its current message, and that a value below 1 is still rejected.